Threads from this forum site are being dropped from the extracted list: the post date in each thread's first cite no longer comes through. Threads whose date is present should keep being listed with their time filled in, so the crawl stays complete.

Right now, for each thread item, the code cuts out the first cite with TrySubString3 and then takes the text between the first ">" and the following "<" as the time. That assumes the date is the first text node inside the cite. The first cite holds the author link as well as the date, so that slice probably lands on the author name or on empty text instead of the date. TryParseTime then fails, and because threads with an unparseable date are silently skipped, they vanish from infoList.

The date sits in a span within that cite, so I'll extract between "<span>" and "</span>" with TrySubString3, the same helper already used for the cite. I'll trim the result before parsing, because whitespace around the date inside the span could make parsing fail. If a cite has no plain span, the thread still gets skipped, which is the current behaviour. A test should feed a cite containing an author link followed by a span holding a date and check that the thread is added with the parsed time.